The method that refreshes the unsaved-changes indicator is named as if it updated a button, but the indicator is a text block. The name misleads anyone reading or maintaining the window code. Rename it to match the control it updates, with no change in behaviour.

UpdateModifiedButton sets modified_TextBlock.Text to "（変更未保存）" when App.IsModified is true and to an empty string otherwise. The indicator is a TextBlock, not a button, so the name is wrong. It probably sits that way because it was patterned on UpdateRunButton, which does drive a real button. I'll rename it to UpdateModifiedTextBlock so the name matches the control. Leaving the name as it is and adding a comment would still mislead anyone scanning the call sites.

The method is called in two places. One is the initialization path, right after UpdateRunButton and before repeatDelay_TextBox gets focus. The other is the App_IsModifiedChanged handler. Both must call the new name. The method is private, and no other code file needs changes. The body stays the same, so behaviour does not change. A test, if any, only needs to confirm that the indicator text still follows IsModified at startup and when the flag changes.